In the inventory system, the merged event stream that builds an AddToInventoryInfo for each source is hard to read. Four of the mappings, for AutoCutFoodEvent, AddMushToInventory, ExitBlenderEvent and AddIngredientFromFridgeToInventory, use block-bodied lambdas. They copy event fields into throwaway locals named de and de1 and then construct the info object. Every other source uses a single expression. I would like these four written in the same compact style as their neighbours, with identical behaviour, so the mapping table reads uniformly and is easier to review.

Right now the subscription merges many event streams and turns each one into an AddToInventoryInfo. The comment above it says each source maps to one info so every path shares the same checks. Most sources do this with one expression. Four of them instead open a block. AutoCutFoodEvent, AddMushToInventory and ExitBlenderEvent assign e.Entities to a local de and e.Inventory to de1. AddIngredientFromFridgeToInventory assigns e.Targets to de and e.Inventory to de1. Each block then returns a new AddToInventoryInfo built from de, a null, de1, the prefab, and four booleans. The names de and de1 are unclear and say nothing about what the values are.

Nothing here is broken. The locals are read once, right away, so they add nothing over reading the properties directly. I can inline them and write each lambda as an expression that builds the info from e.Entities or e.Targets, null, e.Inventory, the prefab, and the same boolean flags in the same positions. I want to keep the argument order and the flag values exactly as they are. For ExitBlenderEvent the first flag stays true, and for the other three it stays false. The remaining three flags stay true, false, true in all four.

I could go further and tidy the other constructors too, for example the several identical null/false info calls, or factor out a helper that builds these four. That would widen the change and risk nudging a boolean into the wrong slot, and the overloads seem to take varied argument types. For now I keep the scope to removing the needless blocks. I leave the Delay calls, the Where filter on CutToTheLimit, and the parameterless AddToInventoryInfo for FinishedEatingDishEvent alone.

The main edge case is evaluation timing. Each property is read exactly once when the lambda runs, both before and after, so the behaviour matches unless a getter has side effects or depends on order. That seems unlikely for event payloads, but it is worth a quick glance at those event classes. Overload resolution should pick the same constructor because the argument types are the same expressions. If e.Entities and e.Targets are declared with a different static type than the local would have inferred, the compiler would tell me. No other file needs to change.

For tests, I want each of the four events to produce an AddToInventoryInfo with the same entities, inventory, prefab and flags as before. ExitBlenderEvent should be checked specifically for its leading true flag. If there is no existing harness for this subscription, then the minimum is a compile check plus a manual pass through cutting, blending, making mush and pulling from the fridge.